Passing a malformed server address to the login manager, such as a non-numeric port like "localhost:abc" or a broken URL like "http://[localhost", should be reported as an invalid server. Users who mistype the address need that clear result, not a failure or some unrelated outcome.

Today the login test checks that an unresolvable host ("nohost.invalid") and an unreachable port ("localhost:3") both give LoginManager.LoginResult.InvalidServer. It does not cover addresses that can't even be parsed. A port that isn't a number, or a URL with an unclosed bracket, probably makes URI or port parsing throw before any connection is tried. So either an exception escapes Login or it gets mapped to the wrong result. I still need to look at how Login builds its server address to be sure.

I want every malformed-address case to end up in the same InvalidServer result that an unreachable host gets, rather than adding a separate result code. Callers already handle that value, and to a user "can't parse" and "can't reach" mean the same thing: fix the server field. The fix probably belongs where the address is parsed, by catching the format errors or checking the address first. The test should pin down both inputs, "localhost:abc" and "http://[localhost". The existing InvalidVault and InvalidCredential checks should still pass, and manager should remain null afterwards.